The joypad's two buttons track their push state with bare 1 and -1 literals. They are set in the controller path and the touch path, and compared in the press-time reset, the last-button bookkeeping and the push-start query. Nothing says that 1 means "push just started" and -1 means "push just ended", so the code is hard to read and easy to break when one spot is edited and another is missed. I want these states to have readable names everywhere in this class, with exactly the same behaviour. The short local name for the joystick base's rect transform should also say what it holds.

Right now JoypadData keeps button1 and button2 as integers. A value of 1 marks the frame a push begins and -1 marks the frame it ends. The controller code sets -1 when the button is no longer pressed, the value is above zero and pushStartWithJoypad is set. It sets 1 when the button goes down while the value is 0. The touch code inside the button rects sets 1 on TouchPhase.Began and -1 on TouchPhase.Ended. After that, buttonPressTime is reset when either button equals 1. lastButtonPushed, lastButtonPressTime and timeSinceLastButtonPushed are updated when either equals -1, with button 1 checked first so it wins a same-frame release. ButtonPushStart compares against 1.

The problem is not a wrong result. The meaning of the two values lives only in the reader's head, and it is spread over about a dozen places. I'll give the two states names on the Joypad class and use those names for every assignment and comparison in this file. Joypad is the public-facing type, so that is where callers would look for them. The constants probably need to be defined there with the same values, 1 and -1. Any other value would shift behaviour, because the controller release check still tests button1 > 0 and button2 > 0, and the new-push check still tests == 0. I am leaving 0 and the "> 0" test as literals. 0 is the plain idle state, and "> 0" means "currently held". That relies on the start value being positive, so the start constant has to stay 1, or at least positive.

I considered turning the field into an enum. That would touch the field types, the "> 0" arithmetic and probably other code that reads button1 and button2, and I only want the names. Named integer constants keep the fields and every comparison's semantics as they are.

ButtonPushEnd sits right after ButtonPushStart and probably compares against -1 the same way. Its body still needs a look so that both queries use the names. I also need to check whether other classes read button1 and button2 or compare the ints directly. Those places should switch to the same names. In the visual update I'm renaming the local m to rt. It is the joyBack RectTransform whose half-width, times canvas.scaleFactor, gives the radius r. The knob position calculation itself stays as it is.

A few edge cases must keep behaving the same. The pushStartWithJoypad flag is shared by both buttons, so a touch start on one button still clears it for a controller push on the other. The else between the release and new-push branches still means a button cannot end and restart a push in the same call. Button 1 still takes priority when both end on one frame, and the press-time reset still fires if either button starts.

A test should drive a controller press and release and check three things. ButtonPushStart is true only on the start frame, for button 1, button 2 and the "any" case. buttonPressTime resets then. On release, lastButtonPushed and lastButtonPressTime are recorded. It should also release both buttons on the same frame and check that lastButtonPushed is 1, and run the touch Began/Ended path inside each rect to confirm the same start and end signals come out.